Baked asteroid art looks poorer than the airless worlds beside it. Those worlds get ray craters, with bright streaks and a halo thrown out around a fresh impact, but asteroids never do, even when a ray crater has been set up for the body. The fine surface grain is also wrong. It reads as a flat blotchy overlay instead of tiny relief lit from the upper left like everything else on the rock. Asteroids should show their ray craters the same way airless worlds do, and their grain should shade as small-scale relief, so rocks sit well alongside the other bodies.

Right now `Asteroid` builds its relief from an inline local function that samples `TFbm` at `d.ReliefFrequency` with offset 0 and adds half the lobe term. It shades by finite difference against a point stepped by `d.Step` toward the upper left (−0.6, +0.8). After the craters, spots and boulders, it adds grain as a plain `Fbm` value at `AsteroidGrainFrequency * 8`, scaled by 0.12 and the grain gains. That value has no direction, so the grain lightens and darkens in patches without regard to the light, and that is why it looks like a wash over the rock rather than texture on it. Nothing in the asteroid path reads `c.Rays`, so a ray crater on the context has no effect on a rock.

For grain I want the same treatment the relief already gets: sample the field twice, once offset by a step along the same (−0.6, +0.8) direction, and shade by the difference. I'll move the grain field into its own `AsteroidGrain(c, d, x, y, z)` so both samples come from the same place. Its step needs its own scale, so I'll add `d.GrainStep` to the descriptor rather than reuse `d.Step`, which is tuned for the coarse relief and is far too large for grain. The 0.12 factor becomes 1.6 on the difference. That number is a first guess I'll need to check by eye against the old contrast. I'll also move the relief field into `AsteroidRelief(c, d, ...)`. The local `Relief` then only adds the lobe, and the relief field is defined in one place if anything else needs it.

For rays, the comment will say I'm reading them "as the airless worlds read theirs": each crater's offset is projected onto its own tangent vectors `T1` and `T2` to get an angle around it. I'm not inventing a new look. Streaks come from noise sampled on a circle of that angle, with `ray.Phase` so each crater differs, and `dist` so the streaks break up along their length. They fade with a 1.8 power out to ten radii and are held off inside the bowl by a smoothstep from 0.9 to 1.5 radii. A halo adds up to 0.5, fading from 1.1 radii out to 3. The sum then pulls the colour toward `p[3]`, saturated so that overlapping craters cannot overshoot. I apply it after the freshness mix and before glint and tint, so the tint still colours the rays.

On edge cases: with `RayCount` zero the loop does nothing and only the grain changes. Any texel at ten radii or more is skipped before the square root result is used for anything else, which keeps the cost small for texels far from a crater. At the crater centre `Atan2(0, 0)` returns a finite angle, and the streak term is zeroed there anyway by the inner smoothstep. The halo smoothstep takes its edges in descending order. I need to confirm that `SmoothStep` handles reversed edges the way the airless code relies on, so the halo is bright near the rim and fades outward.

Probably nothing outside this function needs to change besides adding `GrainStep` to the asteroid descriptor and giving it a value for each preset. The doc comment should mention terraced relief and the ray crater.

A test should pin down a few things. An asteroid baked with no ray craters is unchanged except for grain. A texel just outside a ray crater's rim is measurably closer to `p[3]` than the same texel with the crater removed. Texels beyond ten radii are untouched. The grain term should come out as zero on a field that is locally flat along the step direction, and as a deterministic value for a fixed seed.